The challenge tests cover the short-challenge flow but leave the store side of the system untested. Nothing checks the long-challenge page's fee and reward layout, the challenge newspaper after a match or on a plain store visit, the rating page's stars and next-level hint, how category levels and progress rise and decay, or what happens when the challenge save is unreadable. The rewards these pages hand out depend on that logic, so a regression there would go unnoticed. The suite should pin each of these behaviours, and tests should not leak state into one another.

The fixture boots `GameData` as a player shop with fixed coins and level 12, and `Application.sceneBuilder` builds only "ChallengeGame". Loading "Store" therefore gives an empty scene. None of the store-side views (`ShopInfoViewController`, `ChallengeNewsViewController`, `ChallengeNewsController`) exist under test, so the newspaper and the rating page cannot be exercised at all. I want the builder to also build those pages when the name, lowercased, is "store", reusing the existing `Part`, `Wire` and `Child` helpers. The news view needs a display entry for every `ChallengeNewsType` with six levels of desc and icon paths. Their text should be readable, like "NewStaff_1", so a test can assert on the title. The rating page needs its five star objects under `shopInfoStarBarController.go_Star`.

Two pieces of static or persisted state can make results depend on the order tests run in. `LoadScene.PreviousScene` is static. The newspaper probably checks whether we came from "ChallengeGame", so I reset it to empty in setup. `lastLogoutTime` probably feeds the progress decay applied at boot. Setting it to `DateTime.Now` keeps boot-time decay near zero, so saved progress values stay as written.

For the long page, the saved long-challenge rewards currently give 300 coins, 0 premium coins and 30 exp. With premium at zero, probably only two reward slots would fill, and the three-slot layout could not be checked. I change that reward to 2 premium coins. The test hides all slots first, then opens the page. It checks the status is Ready, the fee text reads "200", three slots are active at x of 1.2, 0 and -1.2, and the first reads "+300". The item is expected to find no slot.

The newspaper gets two tests. The first plays a short match to a win from staff progress 0.6 and closes the short page. It expects `PreviousScene` to be "ChallengeGame", staff at level 1, the category set shown instead of the Michelin set, the title "NewStaff_1", and `staffNews[1]` marked as seen. The second registers shop and VIP background textures and one VIP in `VIPSystem.VIPDatas`. It fixes `UnityEngine.Random.seed` to 2, on the expectation that random news comes two times in three, then loads the store. It expects the VIP name as subtitle, the VIP background on the photo material, and the VIP photo renderer enabled.

The rating test saves levels 3, 2 and 4 with progress 0.25 in the middle category. Opening the info page should light exactly two stars, because the Michelin level is the lowest category level. The next-level hint should start with "2", since 0.75 remains at 0.5 per win.

The rules test starts staff at level 4 with 0.5 progress and subscribes to the static `OnChallengeCategoryLevelChanged`. Because that event is static, it unsubscribes in a finally block. Advancing by 2.7 must raise exactly one level, to 5, and leave 2.2. A further small advance at the top level clamps progress to 1, and the event fires only once, with 5. Sixty minutes of `updateProgress` subtract 60 times `challengeTargetProgressDecayPerMin`. A large `reduceProgress` floors progress at 0, and the level stays at 5. Finally, a garbage versioned challenge save should set `IsCriticalDataCorrupted`, fall back to defaults at level 0, write back a readable `ChallengeStatus`, and still provide a short target. Every test that drives frames also asserts that `PlayerLoop.exceptions` is empty.